Cut programs from some CAM post-processors are read wrongly when the wrapper and the First/Last points are generated. Lines with a block number in front ("N10 G1 X5"), motion words written without a space ("G1X10"), and lines that hold only coordinates after an earlier G0 to G3 are not treated as moves. The tracked start and end poses are then wrong. Also, after each cut the robot goes straight into the next approach from the cut's last point, at cutting depth, which can drag the tool through the work. Each cut should end by lifting clear to the approach height.

Right now a line only moves the pose if MotionRegex matches `^G0?[0123]\b` at the start of the trimmed line. That has three gaps. A block number such as "N10" in front stops the anchored match. "G1X10" fails the word boundary, because "1" and "X" are both word characters, so the commonest compact style is missed. And a modal coordinate line such as "X20 Y5" after a G1 never starts with G, so its axes are dropped. As a result prog.Last, and sometimes First, can point at the wrong place, and the wrapper approaches and plunges from those points.

For the motion test I want an optional `N\d+\s*` prefix and `(?!\d)` in place of `\b`. That keeps G10 and G100 out and lets an axis letter follow at once. For modal lines I add a second pattern: an optional block number, then an axis letter, an optional sign, an optional point and a digit. It only counts once prog.HasMotion is true, so coordinates that come before any motion word still do not move the pose. In this file I do not need to track G0/G1 against G2/G3 separately: arc end points already count as motion here, so a coordinate line after an arc is also an end point. The simulation and transform readers do separate linear and arc modes, and they should get the same block-number and no-space handling so all the readers agree. Those need a look alongside this.

Some edge cases need care. A line like "M3" or "T1" must still not match either pattern. The axis value form ".5" needs the optional point before the digit. Lowercase input stays covered through IgnoreCase. Axis words inside a trailing comment are still picked up by the existing AxisRegex scan; that behaviour is unchanged.

For the retract, the straightforward fix is one SLIN per cut through the existing AppendMove helper, straight up from prog.Last to approachZ, placed just after the gCodeExecute line. I would rather do this than add a single final retract or a HOME move, because the risk is between cuts, and the program end stays as SPINDLE_STOP() only. The summary and remarks on BuildProgramSrc, and the end-of-program comment, should then say there is a retract per cut and that the robot stays above the last cut at ApproachZ. I also need to check what Last holds for a cut with no motion, since the retract would use it.

Tests should check several things. "N10 G1 X5 Y6", "G1X10" and a following "X20" line all update Last, while "G10 X1" and coordinates before the first motion word do not. The generated .src should have one SLIN at approachZ after every gCodeExecute, and nothing after SPINDLE_STOP().